Every place that looks up a task's code through `TaskManager.GetTaskCode` still wraps the result in an explicit `(ClassList.TaskCode)` cast before using it. The task list screen's press, pressed and released selection handlers do this, and so do several other screens. The lookup should be usable directly as a task code, without a cast at each call site. The casts are repeated noise, and they could hide a real type mismatch. Screen behaviour must stay exactly the same.

In this file there are three handlers, one each for the press, pressed and released list boxes. Each checks that the list has a selection and takes the task ID at the selected index from `PressTaskIDList`, `PressedTaskIDList` or `ReleasedTaskIDList`. It then calls `ClassList.TaskManager.GetTaskCode(iTaskID)` and casts the result to `ClassList.TaskCode` before passing it to `GetTaskName`. The resulting name goes into `cmbTasksList_SelectTask.Text` and into `DisplaySelectedTask`. The cast exists only because the lookup's result is not already typed as the enum. If `GetTaskCode` returns `TaskCode` directly, the cast becomes redundant, so I am dropping it at these three sites. That return type still needs checking in the task manager itself.

I could leave the casts in place because they compile either way. However, they would mask any future mismatch, and they make the code look as if a conversion is needed when none is. The same cast appears in other screens: the edit path that rebuilds a code through `GetNewTaskCode`, the loop that switches over task types, and the copy/paste loops over `CommonConstants.lstCopyTaskIDs`. All of them have to be cleaned up together so the call sites stay consistent. The copy loops also cast each list element to `int`. That cast can probably go as well if the list holds ints, but I will confirm the list's type.

Behaviour should not change. Whatever value came through the cast before is the same value that flows through now, including any value without a matching enum member. A test should select an entry in each of the three list boxes. It should check that the combo text and the name and index passed to `DisplaySelectedTask` match what they were before, and that the add button is disabled.